When the dashboard runs under Mono, a computer's tracking data never loads. The ping check also fails outright for computers whose names cannot be resolved, because Mono reports them differently from .NET. Selecting a computer should show its tracked packages, or "Host is not available..." when it can't be reached. Reset tracking data should work the same way on both runtimes.

Right now the control reads a computer's tracking entries by calling RegistryKey.OpenRemoteBaseKey for LocalMachine and then opening Software\BraviDor\Tracking. Remote base keys probably aren't usable under Mono, so that read fails. The reachability check catches only PingException around ping.Send with a 5000 ms timeout. Under Mono an unresolvable name seems to come back as a SocketException, so it gets past that catch and doesn't count as unreachable. I'll route the key opening through a RemoteRegistry.OpenRemoteBaseKey wrapper so the runtime-specific handling sits in one place. I'll widen the catch with an exception filter for PingException or SocketException, and update the comment to match.

The ResetTrackingDialog does the same registry opens and has the same ping catch, so it needs the same edits. Otherwise selection would work and reset would not. Tests should check these cases. Clicking localhost shows a tracked "Editor" package as installed. Clicking nowhere.invalid shows "Host is not available...". Resetting on both computers deletes the ticked keys. Cleanup should remove any tracking keys the tests create.